When a wall is longer than the frame's maximum length and studs stand on only one side of the split point, only the bottom plate gets its short joining piece. The top pass fails, logs an error and leaves the top plate without one. Both plates should get a matching short piece at the split, so that long walls with uneven stud layouts still frame correctly.

In the top-plate split pass, the code finds the nearest negative and nearest positive distances and looks up their indices with IndexOf. When no member lies on one side of the length mark, IndexOf returns -1. The current check only tests that each index is below intersections.Count, so -1 passes and the indexer throws. The surrounding catch logs the exception, and no top piece is produced. The bottom pass already guards against negative indices and falls back to a fixed 250 piece placed from the start point. I'll mirror that here: when either index is negative, resize smallSegmentStart from its origin to 250, insert the flipped segment into TopSplitQ, and create the edge split part. That keeps top and bottom symmetric, which is better than just skipping the top piece.

For the test I'll build an 8500 × 2700 wall with MaxLength 7700 and a single middle stud at 8000, so there are no studs between roughly 7700 and 8000 on that side. The test should pin down that exactly two REGEL pieces cross X = 7700, one at each plate height (57 and 2643), and that each is 250 long.